When a cask is built, the price saved on its CaskItem, which AfterCrateLoad puts back, should always be the crate's value as it stands when the cask is finished. It is the same figure the build log reports. Today the price comes from a separate early copy of that number, so the saved price and the logged worth could drift apart.

The builder sets crate.value first. That is either the explicit price when it is zero or more, or the piece value times amount times the multiplier, rounded, plus 20. It then copies that into a local `value` before doing the mesh work and adding the CaskItem. Later, item.price is set from the local, while the log line reads crate.value directly. Nothing in the shown lines writes crate.value in between, but the code between them still needs a look. If anything there does change it, the stored price and the logged worth would disagree. Even if nothing does, the local is just a second name for the same number.

I will drop the local and read crate.value at the assignment, so crate, CaskItem and log share one source. Keeping the local and using it in the log too would only hide any drift from the crate. A test should build casks on both paths, with an explicit price and with a negative one. It should check that item.price equals crate.value, for example 320 for a piece worth 10 at 24 pieces and 1.25, and 20 for the empty cask.